The test for accepted credential data only covers credentials that arrive in a single message. Credentials whose data is split across several messages also need checking. Every part should be accepted in order, the list item should record the full byte count, and the complete data should be written out.

Today the loop over `messages.Keys` takes only `Messages.First().Contents` and asserts that the accepted messages for that id are exactly that one string. It derives the expected `Bytes` as `contents.Length / 2` from that first part and checks that `written` contains it. If a credential's data spanned several messages, this would either fail outright or, more likely, never happen because the fixture sends one message per credential. Either way, the multi-part path goes untested, and a bug that drops later parts could slip through.

I'll collect all parts into a list and compare the accepted messages against it in order. I'll concatenate the parts and use that for the `Bytes` length and the `written` containment check, so the parts must appear contiguously. The offset and the other item fields keep the same expectations. I'll also assert `parts.Count > 1`, so a fixture that quietly falls back to single messages can't make the test pass vacuously. The setup that produces `messages` probably needs a look to make sure it really splits each credential.